The methods that fetch and cache lookup tables and programs are hard to read and easy to misread. In the lookup-tables path, the reference data definition is named as if it were for programs. Both methods use a numbered method-name variable even though each has only one method name. Both carry a leftover "Step 15" comment that points to a step list that does not exist. I want the names and comments to say what the code actually handles, so a reader does not mix up the lookup-tables cache with the programs cache. Behaviour must stay exactly as it is.

Each of the two methods sets up some local strings: the application id "Cyvefen", the configuration id "Dorsazo.OnlineProxy", a method name, a storage source and an event handler name. After the data layer returns a result, each builds an OnlineProxyContext and a ServiceAgentContext and creates a ReferenceDataDefinition. That definition goes to DataLoaderManager.LoadData and to ReferenceDataCache.Store. The lookup-tables method then calls MarkAsClean. In the lookup-tables method the definition is called loadProgramRefDataDef, which looks like a copy from the programs method next to it. Someone reading Store(loadProgramRefDataDef, dataSet) could easily think programs were being cached under "Dorsazo.LookUpTables". The suffix on methodName1 hints at a second method name that never appears, and "//Step 15: Cache data" refers to a numbering that means nothing here.

The fix is purely about names, and the names are all locals. I'll rename methodName1 to methodName in both methods. I'll rename the lookup-tables definition to loadLookUpTablesRefDataDef everywhere it is used: the constructor, LoadData and Store. Both "Step 15" comments become "// Cache data". The programs method keeps loadProgramRefDataDef because there the name is correct. I could pull the shared setup into a helper, since the two methods are nearly identical, but they differ in small ways: 6000 versus 600, and the lookup-tables path calls MarkAsClean. Merging them would need more care than this cleanup deserves. The existing comment about 6000 versus 600 stays, since it explains a real difference.

The edge cases are scoping and missed references. Each rename is local to its own method, so renaming methodName1 in one method cannot affect the other. I need to catch every use of the old definition name in the lookup-tables method, or it won't compile. The ones I know of are the constructor, LoadData and Store. MarkAsClean takes storageSource, not the definition, so it does not change. None of the string values change: "GetLookUpTables", "GetPrograms", "Dorsazo.LookUpTables", "Dorsazo.Programs1" and the callback handler names all stay the same, so the proxy context and the cache keys are unaffected. No other files need to change.

Nothing should behave differently, so tests only need to show that. After loading lookup tables, the data should be stored under "Dorsazo.LookUpTables" with the 6000 argument and marked clean. Programs should still be stored under "Dorsazo.Programs1" with 600. Each OnlineProxyContext should still carry the right method name. If no such tests exist, a clean build plus a manual check of the cached data is probably enough.